Two things in the main window need fixing. When a time slot of a door rule is deleted, only the slot the user marked should be cleared and the other slot should stay as it was. Deleting the second slot first, then the first, must leave each slot intact until its own turn. When a pupil's photo is deleted, the picture box empties, but the picture it showed is never released and keeps its memory and handle. Repeated viewing and deleting should not leak these.

The rule test today marks btnSD1, deletes, and checks that gz1 is empty while gz2 still ends in ",16:00:00,17:00:00,1". That only covers the first slot, so a deletion that probably ignores which slot button is marked, or that always clears gz1, still passes. I want the test to mark btnSD2 first and require that gz2 becomes "" while gz1 keeps ",07:00:00,08:00:00,1". Then it marks btnSD1, deletes again, and checks that gz1 is empty too. That pins both directions, and the rule deletion that follows still has to report "删除成功" and leave no rows.

For the photo, the test now checks only that pb1's BackgroundImage is null after btnSCZP. Setting the property to null does not dispose the Image, so the bitmap and its handle linger until a collection. On the form side, the photo code should go through one helper that takes the old BackgroundImage, clears the box, disposes the old image, and loads a copy of the file so the file is not held open. Every place that shows or clears a photo needs a look so that all of them use it.

In the test I capture pb1's image before the delete and, afterwards, assert that reading Width throws ArgumentException, which is how a disposed GDI+ Image behaves. This checks that the image is released, not only unhooked. The file and database checks stay as they are.